When an optional single reference such as ConnectionGeometry or ConnectionType points at a deprecated object, the cleanup leaves it marked as a value that holds a null id instead of making it unset. Downstream code then treats it as present. Deprecated optional references should end up as proper unset (Null) entries, consistently across all schemas.

Right now, when ConnectionGeometry or ConnectionType holds a Value whose id is in deprecations, the code sets changed and replaces the attribute with an Entry<IfcId> built from DataEntry.Value and IfcId.Null. The comment even says the kind stays Value on purpose. The result is an attribute that claims to be set but refers to nothing. A writer or a consumer that checks Data == DataEntry.Value will probably see a dangling reference rather than an omitted optional attribute. The fix is to build the entry from DataEntry.Null, still with IfcId.Null, and to reword the comment to match.

One option is to keep Value and teach consumers to check IsNull. I reject it, because Null already means "unset" and the required-element checks already treat a null id as missing. The same pattern appears in the Ifc4, Ifc4x3Add2 and other relationship classes (ActingRole, Intent, TimeForTask, QuantityInProcess, RealizingElement), so all of them should change together. A test should deprecate the geometry or type of a relationship that is otherwise valid. It should then assert that the rebuilt record keeps the relationship and that the entry's Data is DataEntry.Null. It should also check that non-deprecated values pass through unchanged.